The sales return flow in the payment view model is out of step with the shared helpers it relies on. Its call into ExecuteAsync still uses parameter names that other call sites are moving away from, and the file carries using directives it probably no longer needs. The project should build cleanly again. Sales return should still run in the background behind a wait indicator with the in-progress message, route errors to ShowWindowHelper.ShowError and the outcome to Success, and stay tied to the parent view model.

Today the sales return path calls ExecuteAsync with named arguments: showError, showResult, isAnimationRequired, canAnimationCloseOnTaskComplete, message, isAnyNumberRequired and parentModelView. The isAnyNumberRequired value is the negation of AppSettings.WebReporter.ConfigurationFactory.CounterInvoiceSequence. The task itself is a Task.Run around SalesReturnTask with the operation result and token, and I'm keeping that unchanged. Across the platform, names are being realigned, for example CartType values and payment categories, and this call site needs to follow the helper's current parameter names.

I'm rewriting the call with onError, onResult, waitIndicatorRequired, message and model. I'm keeping named arguments rather than switching to the positional form some other call sites use, because the names document intent and survive reordering. The two animation flags become the single waitIndicatorRequired. That loses the explicit close-on-complete request, so I need to check that the overload being bound still closes the indicator when the task finishes. Dropping the counter-sequence flag is the real behaviour risk. I have to confirm what the bound overload does by default and whether sales returns under counter invoice sequencing still behave as expected. The invoice assignment path elsewhere still passes that flag positionally.

I'm also removing usings that look unused here: DataConnection, Print, Utility, Domain.Models, Domain.Session and the PrintService repository namespace. The compiler will tell me if any of them is still needed. A test should pin down that a sales return shows the wait indicator, hands errors to ShowError and results to Success, and leaves invoice numbering intact with counter sequencing both on and off.